The SafeMove supervision classes, starting with SafeToolSpeed, keep their state in private fields with meaningless two-letter names. This makes the property accessors hard to read and review. The fields should carry names that say what they hold, with no change in behaviour.

Right now SafeToolSpeed stores StopMode, InputId and MaxSpeed in private fields named fz, ga and gb. Each property getter and private setter only reads or writes its field, so the names give a reader nothing. The fix is to rename the fields after their properties, as _stopMode, _inputId and _maxSpeed, and leave the types and accessor bodies alone. I could switch to auto-properties instead. But keeping the explicit backing fields is the smaller step, and it matches the pattern I am applying to the sibling classes: SafeAxisSpeed, StandstillSupervision, JointRangeSupervision and ToolZoneSupervision. There I also rename locals such as reader2 and flag.

The fields are private, so nothing outside the class should bind to them. Anything that reaches them by name, such as reflection or serialization, still needs a check. The public surface stays the same. A test should parse a sample element and confirm that StopMode, InputId and MaxSpeed come back unchanged.